The report's per-channel scoring columns don't line up with the channels a chart actually records: thoracic respiration, abdominal respiration, electrodermal and cardiovascular. Its descriptor table names blood pressure, resistance and counter signals instead. The columns should match the real channels in the expected order, so printed scores appear under the right channel.

The report picks channels through a small table of Enum pairs, each a SignalDescriptor type plus an area or method. Today it asks for BP/Amplitude, BP/Length, Resistance/Magnitude and Counter/Count. Elsewhere, channels are built with descriptors such as Respiration, Piezoelectric and Abdominal, so these lookups probably find nothing or the wrong channel. I'll keep the table's shape and replace the pairs in order: Respiration/Thoracic, Respiration/Abdominal, Electrodermal/Skin, then Cardiovascular with DescriptorMethod.Pneumatic. The last entry keeps a method rather than an area, as its slot already does, so whatever matches these pairs should still accept either enum kind. That needs a look, not an assumption.

Order matters. Relative columns reuse entries 1 to 3 and skip entry 0, so thoracic respiration appears only in the absolute columns. The 1-based j still maps to questions through j - 1, which I'm not touching. The other descriptor usages in the project probably need the same check. A test should build a chart with all four channels and confirm each column reads from the intended channel, with the relative columns covering abdominal, electrodermal and cardio only.